The staff-assignment lookup in the shift group controller still refers to the staff resource type by its old all-caps name, STAFF. The shift extension's other binding models now use the renamed ResourceType.Staff. This endpoint needs to match them so it keeps building and keeps its per-staff access check.

GetAssignmentsForShiftScheduleAndStaffAsync binds staffId from the URI. It tags that parameter with AccessResource(ResourceType.STAFF), so authorization is checked against the requested staff member before the core fetches that member's assignments. The binding models coming in alongside this, such as the create-assignment model and the is-assigned-to-staff parameters, all spell the member ResourceType.Staff. That points to the enum member being renamed to Pascal case. If so, the controller reference would break the build. I'll confirm the rename in the authorization project rather than assume it.

The fix is the same attribute with the member spelled Staff, not dropping the attribute or adding an alias. That keeps the route, the VerifyFeature check for ALLOW_SHIFT_GROUP_MANAGEMENT_READ, and the per-staff access check unchanged. I'll also search the project for any remaining uses of ResourceType.STAFF. A test should show that a caller without access to the given staffId is still rejected and that an allowed caller still gets the assignments.